The number of cities, 487, is written out as a bare literal all over the game code. The AI player logic, city growth, airport and fuel-tank tallies, route bookkeeping, lists, the map and the settings screen each have their own copy. Nothing ties these to one another or to the sizes of the city arrays they index, so changing the city count, or just reading the code, means hunting for every 487 and hoping none is missed. The city count should be defined once and used everywhere, with current behaviour unchanged.

Right now the AI turn routine hardcodes 487 in every place that touches cities. It sizes the local stop_city array with it and zeroes that array in a loop bounded by it. It scans for branch cities and airport candidates up to it. It seeds its wrap-around searches with rand.Next(0, 487) and advances them with a modulo 487, and it walks the fuel tank, maintenance depot, lounge and branch-opening loops to the same bound. The city code, CitySetting's Total_City_Num, the route competitor scan, the map's city pointer array and several UI tallies repeat the same literal. Some comments even say outright that a scan assumes the City, CitySelection or UserCity arrays are at least 487 long.

The problem is not a wrong value today. It is that the value has no single source. Each copy is an unstated promise that it matches the array sizes and every other copy. A missed one would either skip cities or run past an array's end. So I want one named constant on Global, CityNum, and every loop bound, array size, random range and modulo that means "number of cities" should use it.

It has to be a const, not a static field or a property read from the data. CitySetting declares Total_City_Num as a private const initialised from it, and that only compiles if the source is a compile-time constant. I'll give it the value 487 so nothing changes. I could instead bound each loop by the length of the array it walks, such as gl.City.Length. But several loops index more than one array, and some places size new arrays rather than read them. One shared constant keeps them consistent without asking which array is the authority.

Equivalence mostly takes care of itself once the constant is 487, but I still check the idioms. rand.Next(0, CityNum) keeps the exclusive upper bound, so start indices stay in range. The `++x % CityNum` and `(idx+1) % CityNum` steps still wrap onto index 0. The ary_idx buffers in the airport lists stay at CityNum * 3 because they store i * 3. In the AI code, the maxRnum logic compares stop_city counts against RouteNum, not against the city count, so it must stay as it is. Only the literal that means "cities" gets replaced. In the AI routine, loops bounded by 5, such as planeset_idx_bigair, and the 80-unit tank size are unrelated numbers and stay put.

Beyond this file, the same substitution goes through City, CitySetting, the airport, fuel and request UI, CitySearch, CityInvestmentVC, TurnOverInfoReport, Route.FindCompetitorRoute, MapManager3D, both airport lists, User's merger code and HumanVC. The declarations of gl.City, CitySelection, AirportInfo, UserCity, UserAirport and RouteSum in Global still need a look. If they are sized with their own 487, they should take the constant too, or the coupling remains. Comments that still cite 487 should be reworded to refer to the constant where it reads naturally.

For verification, the project should build and a full AI turn should behave the same under a fixed random seed as before. A search for the literal 487 across the scripts should then find nothing that means a city count. A useful test would also run the city and AI turn loops with a smaller selection and check that no index goes past CityNum - 1.